Saving one class-detail record for a user wipes out all of that user's other saved course entries in ClassDetailList. Only the current record is re-added, so a user who has several classes is left with just the last one saved. Saving a record should replace only the matching entry for that user, and leave the user's other classes untouched.

Right now the save path first deletes every ClassDetailList row whose UserId matches detailList.UserId, and then inserts a single row built from detailList. So this behaves like "replace everything for the user with this one record." That is fine when a user only ever has one class. With several classes, each save throws away the rest, so only the last record saved survives. The insert already writes Id, and Id is the natural key for one record. I'll narrow the delete to UserId plus Id, escaping both through EscapeSql as is done elsewhere. That turns the delete-then-insert into an upsert of just that record. I'm keeping the existing delete/insert pattern inside the same try block rather than switching to an update-or-insert. An update would need a separate existence check and would mean rewriting the long column list.

One edge case: if callers relied on the old behaviour to clear stale classes, such as after a user loses access, those rows will now linger. Any callers that need a full refresh probably have to delete per user themselves, and that still needs a look. A test should save two records with different Ids for the same user and confirm both rows remain. Saving the same Id twice should leave exactly one row holding the newer values.